Users can lay out roads with road ways, luminaire groups and evaluated points, but they cannot place a crosswalk on a road. They want to add a crosswalk under a selected road, so that its lighting can be designed and evaluated along with the rest of the road.

In this file the semantic hierarchy is registered through Project.Helper.AddSemanticPath. An Area may hold roads, a road holds road ways, and a road way holds "EvaluatedPointsGroup". Room, Area and road each may hold luminaire groups. Nothing permits a crosswalk under a road. The new add-crosswalk command finds its parent with FindSuitableParent(Helper.CrosswalkSemantic) and uses the same call to decide whether it is enabled. Without a registered path, that lookup probably returns null, so the command can never be enabled.

The fix is one more path, from Helper.RoadSemantic to Helper.CrosswalkSemantic. It goes next to the road-to-road-way entry because the comment says parents must come before their children. I also update that comment to mention crosswalks. I make the crosswalk a child of the road rather than of a road way because a crosswalk crosses every road way. A test should check two things: with a road selected, the crosswalk parent lookup returns that road, and with no road selected it returns null.